The helper code in DirectoryDownload is cluttered with noise. Some variable names are vague, like `obj`. Some JObjects are created only to be overwritten right away. Some locals are assigned and never read. This makes the invoke and logging paths harder to read and review, and it produces compiler warnings. I want these helpers tidied so that intent is obvious from the names and no dead allocations or unused variables remain. Behaviour, return values, and error handling must stay exactly the same.

In the invoke helper, the first method parses the returned result into a local called `obj` and checks its `errorCode` against "0". The name says nothing about what it holds, so I'll rename it to `joResult`, which matches the `jo` prefix used for JObjects elsewhere. `businessDLLInvoke` and `invokeShellDll` each declare `var json = new JObject()` up front. They then overwrite it with `JObject.Parse(outString)` inside the try and return it. That first allocation is never observed, and the catch blocks build their own error output from `outString`, not from `json`. So returning `JObject.Parse(outString)` directly is equivalent. In the logging routine, `Directory.CreateDirectory(path)` is assigned to a `DirectoryInfo di` that is never used. Dropping the assignment keeps the side effect and removes the warning.

I'm keeping this a pure cleanup rather than restructuring the error paths. The catch blocks and messages stay as they are, and so do the `dllName` and `outString` locals, which the catch path still uses. One edge case to check: if `JObject.Parse` throws, control still reaches the same catch with `outString` already populated, because the parse still happens after `outString` is assigned.

The same cleanup belongs in the callers, since the clutter isn't confined to this file. There, `_joData`/`_joResult` become `downloadResult`/`importResult`/`versionResult`. `hospData` becomes `interfaceService`, and `joiParam` becomes `joParam`. I'll remove the unused `code`/`msg` strings and the throwaway `ajb` object. The `directoryDr` parameter of `getDirectoryByPagination` really carries an interface id, so it becomes `interfaceDr`; positional callers are unaffected, but any named-argument call sites still need a look. Tests need only confirm identical outputs: a parse failure still yields the same catch behaviour, a non-zero `errorCode` still sets `ErrorMessage` and returns -1, and logging still creates a missing directory.